The cached value that decides when the rate banner's offset is recomputed is named `prevSliderProgress`, but it stores the banner's progress, not the slider's. Rename it so the name matches what it holds and readers aren't misled. Behaviour must not change.

In the update path, `bannerProgress` is computed as `(1 - progress) * AppearanceProgress`. It is compared against the cached field `prevSliderProgress`. When the two differ, `rateView.BorderMin.y` is set to `(bannerProgress - 1) * rateView.DesignSize.y` and the cache is updated. The comment above says the recompute should happen whether the slider, its state or the appearance moved the banner. So the cached quantity is the combined banner progress, and "Slider" in the field name is misleading, probably left over from when it held the raw slider progress. The field is private, so I rename it to `prevBannerProgress` at its declaration and at its two uses, and nothing outside the class depends on it.

The initial value stays `float.MinValue`, so the first comparison still always triggers a recompute. The logic is untouched, and existing behaviour tests of the banner offset should pass unchanged. I still need to search the class for any other reference to the old name before building.